The animal behaviour script for valrito_18_3st is hard to read and easy to break because it is full of bare numbers. The time-of-day states (such as 2 and 5 for the two sleep periods) and the animation/stat slots (such as 6 for walking or 9 for failure) are written as raw integers. Anyone editing the click handlers or the time-of-day switch has to memorise what each number means. I want these values to read by name, so their meaning is obvious and mismatches are easy to spot. Gameplay, animations and sounds should behave exactly as they do now.

Right now every handler in this class speaks in raw integers. OnWalkClick, OnRunClick, OnSomersaultClick and OnJumpClick each first check whether statTimetValue is 5 or 2 and divert to OnSuccess if so. Otherwise they set statValue to a slot number (6, 4, 7, 5), increment AnimalsStat at that same index and start ChangesState with it. OnSuccess and OnFailure set statTimetValue to 6 and use slots 8 and 9. ChangesState skips playing the main audio when stat is 9. The time-of-day switch runs over cases 0 to 5, and each case picks a trigger, a stat slot and a light intensity. None of these numbers explain themselves. The Debug.Log strings in the switch are the only hint at what 0 through 5 mean.

The numbers fall into two families. One is the time-of-day state: Morning 0, SchoolLessons 1, SleepDining 2, Homework 3, Evening 4, Sleep 5, plus 6 for the reaction state set by OnSuccess and OnFailure. The other is the action or animation slot: Idle 0, Idle2 1, Talk 2, Sleep 3, Run 4, Jump 5, Walk 6, Somersault 7, Success 8, Failure 9. The project probably already defines StatTime and Stat enums with these members, because this is the only code file I'm touching. Before I rely on them, I need to check that every member exists with exactly these underlying values. A single off-by-one in an enum would silently change which AnimalsStat counter gets bumped or which switch case fires.

I'll cast the enum members to int at each use site rather than retyping statValue, statTimetValue, the AnimalsStat indexer or the ChangesState parameter. Changing those types would spread to the switch's stateValue, to whatever sets the time state from outside, and possibly to serialized fields in the Unity scene. It would also make the change much larger than a pure readability pass. The casts keep the compiled behaviour identical, and because the case labels are constant expressions, the switch stays valid.

The audio clip indices into AnimalsManager.Instance.audioClips (0 to 11) also look magic. They belong to a different table whose ordering is defined by the manager's inspector list, though, and outside the time-of-day cases, where clips 0 to 4 follow StatTime, they don't line up with either enum. I'll leave them numeric rather than force them into an unrelated type. The animator trigger strings stay as they are too.

Edge cases are mostly about pairing the right enum. Both sleep states map to the Sleep animation slot, and SchoolLessons and Homework both map to Talk, so I need to keep those pairings. I also need to keep the sleep check as SleepDining or Sleep, in that logical sense, and not confuse StatTime.Sleep with Stat.Sleep, which are 5 and 3 respectively. The Failure exclusion in ChangesState must still use the stat slot, not a time value. The part of the switch after the Sleep case, and any code past it, still needs a look for leftover literals.

For testing, the key thing to pin down is the numeric identity of the mapping. A test should assert that each StatTime and Stat member has the integer value it replaces, so a later reorder of either enum fails loudly. Beyond that, a play-mode check would confirm two things. First, clicking Walk during a sleep period still yields Success and increments AnimalsStat at index 8. Second, each time-of-day transition still fires the same trigger and light intensity.